The XBee frame-handling code and the firmware-update path carry needless clutter. Single-use temporaries hold the AT command mode flag, the modem status and the bootloader result. A frame-type value is cast to its own type again. This makes the dispatch logic harder to read and review. I want these spots tidied so the code reads directly, with no change in behaviour.

In transparent mode the receive handler copies XBeeSerialPort.ATCommandMode into a local CommandMode and then tests that local. In API mode it casts eFrame[0] into Ft, which is already a FrameTypeEnum, and then casts Ft to FrameTypeEnum again in the switch. The modem-status branch stores (ModemStatusEnum)eFrame[1] in Ms only to pass it to the handler i. The firmware update stores InvokeBootloader()'s result in BootloaderEnabled before checking it against false. None of these locals is used again, so I can inline them. The switch can work on Ft directly. Ft itself I keep, because it names the frame type clearly.

The one thing to watch is evaluation order and count. ATCommandMode is a property that is still read exactly once at the same point. InvokeBootloader() is still called exactly once, right after XDMRemoteATCmdEnable is set, so its side effects stay where they are. I keep the existing `== false` comparison rather than rewriting it to `!` so the intent stays familiar. No other file needs touching. Existing tests should still pass. Still worth pinning: a command-mode reply reaches XBeeRspFrame, a modem status byte reaches the handler as the right enum, and a failed bootloader invocation still throws "Failed to update firmware."